The navigation code that builds a page copies the incoming type into a separate local variable. It then uses both names for the same value when building the page and when reporting a build failure. This should read cleanly with one name, and behaviour must not change. It is part of a wider tidy-up of small redundancies in the mobile infrastructure code.

In the navigation method, `pageType` is assigned from `type` and never reassigned. It is passed to `_pageService.BuildAsync<Page>` and used in the "Unable to build page" exception message. Meanwhile `type` itself is still used for the `IsSubclassOf(typeof(TabbedPage))` check in between. Having two names for one value makes a reader wonder whether they can diverge, and they cannot. I'll drop the local and use `type` directly in both places. That is simpler than the alternative of switching every use over to `pageType`, which would keep a pointless alias.

This is purely a readability cleanup. The build call gets the same argument, and the exception text still reports the same `FullName`. No other code needs to change for it. Other small redundancy cleanups in the custom controls, such as the platform string comparison and `(object)null` casts, go alongside it. There is no new behaviour for a test to pin down. Existing navigation tests, if there are any, should pass unchanged, including the failure message when the page service returns null.